The second stage's boss fight ("Stage0205", bos2_base) and the raid fight ("Raid0001", ride1_base) need a boss that works through the actions its scene controller orders, throws its projectiles, moves to the ordered places and can be beaten. The boss-fight tests do not check any of this. The raid test only checks that the fight reaches MAIN, using an empty order list. Both fights need end-to-end coverage: stage 2 should end once its boss is defeated, and the raid should send the damage dealt when time runs out. Without that, regressions in either fight go unnoticed.

BuildBossStage currently takes only the boss name and the controller type, and it always attaches BossSkeleton. That suits stage 1 only. The boss window widgets are built only under "BossWindow01", so UIBossWindow has nothing to find on stage 2. The "Qte" object carries QteFT, QteCritical, QteSC and QteController and nothing else. The raid test hands RaidBoss1StageSceneController an empty m_boss_order and checks only that m_status reaches MAIN and that the HP bar clone exists. So nothing exercises a boss other than bos_base acting on orders.

I'll make BuildBossStage take the boss's behaviour type and add it with AddComponent(Type), then set its m_act through the Enemy base class. The stage 1 overload passes BossSkeleton. I'll build the window parts for stages 1 and 2 from one suffix table, because duplicating the nine paths per stage would drift. I'll place the boss at z 10 so its moves and jumps start from a definite spot. The QTE attacks of the new bosses probably need QteSCLeftTime, QteSCTargetMark and the SlicerQTE_Panel button and sprites to exist, so the scene should provide them. Whether the pause really touches that panel still needs a check.

The stage 1 test has an inline loop that records distinct action types and stops at four. I'll lift that loop into a helper that can be reused. I'll also tighten its stop condition to "count reached and the current type is NUM", so a caller's position assertion runs after the last action has actually ended, not while a jump is still moving. An optional per-frame callback lets the tests look for projectiles and minions while the actions run. Projectiles may be destroyed within a few frames, so that check has to happen every frame rather than once at the end.

The order entries have private constructors, so a generic helper will create them with Activator and set boss_order, pur_value and pur_pos through reflection. Projectile prefabs come from Resources.Load with the throw component added, which is how a generator's m_prefab list would hold them. The frame loop logs a behaviour's exception to the console and keeps going. A silent exception could therefore let a test pass, so I'll capture Console.Out around each run and assert that "Exception:" never appears.

For stage 2 the orders are START, R_MOVE to (3,0,10), ATK00, JUMP to (-3,0,12), LANDING, and BASE. The test expects six BOSS2 actions, a "bos2_ballet(Clone)" seen at some point, and a final position of x -3 and z 12. It then sends two damages, 400 (HP should read 600) and 600, and expects AfterStage with ClearFlag set. For the raid the orders are START, SHOOT, CALL, BASE, and LAND at (4,0,12). A minion group L1Group1 is built. The callback shoots the minion down only once it is visible and still alive, because CALL probably waits for its group to be cleared and would otherwise hang. Sandglass and RealMoney are set to 0, probably so time-over offers no paid continue. After damage of 1200, the HP should be 3800. Then the time is set to 0.1, Btn_No on the time-over window is tapped, AfterStage is awaited, and BossResult is loaded.

The raid result check requires ResultTests.BuildBossResult to be internal. The test server is started and stopped in a finally block so that a failure does not leak it. The request to resultRaidBoss.php must contain "damage":1200 and "isKilled":"0". This pins down that the damage reported is the damage actually dealt and that an unfinished raid is sent as not killed.